In three mouse and drag handlers, the local variable that holds a panel cast to ComponentScrollPanel is named "scrollxPanel". The stray "x" reads like a typo and suggests a horizontal-scroll panel, which is misleading. The name should read plainly as a scroll panel, with no change in behaviour.

Three handlers share the same pattern. The first is the one that scrolls on a wheel delta. The second sets PlayerInfo.Instance.FocussedComponentList. The third hides the insert ruler during drag-over. Each checks that a hit or drag-over panel is non-null and is a ComponentScrollPanel, then casts it into a local named scrollxPanel. It then calls ScrollUpDown(delta), reads CurrentComponentList, or calls HideInsertRuler() on it. The "x" has no clear meaning, and it could mislead a reader into thinking this is a horizontal-only variant, when ScrollUpDown clearly scrolls vertically.

I'm only renaming the local to scrollPanel in all three places. I'm not restructuring the null check and cast into a pattern-matching form, because I want this to stay a pure rename with no chance of changing behaviour. Each variable is scoped inside its own if block, so the new name shouldn't clash with anything. I should still check that nothing else in those methods is already called scrollPanel. Nothing outside these locals refers to them, so no other code needs updating. There's no behaviour to pin down in a test beyond the existing handlers still compiling and working as before.